CAML date queries that use the standard OffsetDays attribute on Today, Now or Month value elements are wrongly evaluated with an offset of zero. Today only the Offset spelling is honored. Both spellings should be read, so real SharePoint queries filter on the intended dates.

Right now, when the code reaches a special date element (Today and the others named in SpecialDateValue), it checks only for an attribute called Offset. It tries to parse that attribute as an int into offset. If the attribute is missing or unparsable, offset stays 0. SharePoint's CAML schema spells this attribute OffsetDays, so a query written that way has its offset dropped silently. I plan to look for OffsetDays first and fall back to Offset, which keeps existing queries that use Offset working. One edge case is an element that carries both attributes: OffsetDays wins, even when its value fails to parse, and the parse failure leaves 0 rather than falling back to Offset. I think that is acceptable.

The same lookup lives in the expression-building code for Now, Month and Today, so it needs the same change there to keep the two paths agreeing. Other files that read Offset probably need a look too. Tests should cover Today with OffsetDays, with Offset, with both attributes, and with an unparsable value.